The back shadow behind the multi-drawer shelves comes out too narrow. It doesn't cover the whole drawer chain, so the outer drawer buttons hang past its edges. The shadow should span the full chain plus its border on each side, matching the intent stated in the comment.

In MultiDrawerShelves, the back shadow's position is already computed as the midpoint of the full chain. That chain runs from deepestShelfX plus two DrawerBttnHalfDim, scaled by SignDeployDirection and halved. The width, though, uses only deepestShelfX plus twice BackShadowBorder. The shadow is centred correctly, but its length leaves out the two half button dimensions. The comment says the width should be the chain length plus a border each side, and the chain length that centres the shadow includes those two halves. So the X scale falls short by one full button dimension, split across both ends.

The fix is to make backShadowDim use the same chain length as backShadowPos, then add the borders. I'm keeping the centre calculation as it is, since it already matches the comment. To check, the shadow's extent should run from the centre minus half the width to the centre plus half the width, reaching BackShadowBorder past each end of the chain in either deploy direction.